The shared helper class has accumulated small readability problems that make it harder to maintain. A local variable in the round-wall collision helper is named as if it held a transform when it actually holds a position. The save-bytes assembly code keeps a redundant alias of its subsection list under a confusingly similar name. Several places use verbose forms like "x = x + 1" or store a value in a temporary only to return it. I want these tidied so the code reads clearly. Behaviour, including the byte layout of saved data, must stay exactly the same.

These are readability fixes inside SharedFunctions, and nothing here should change observable behaviour. The risk worth watching is the save-bytes routine, because whatever it writes has to stay readable by the loading path.

In CalculateRoundWallCollisionAngleOffsetCoefficient the local called CollidingObjectTransform is assigned from CollidingObject.position, a Vector3 position. Nothing transform-like is involved, so the name misleads anyone reading the horizontal-normal calculation. I'll rename it CollidingObjectPosition in both places it is used. The math is untouched: it subtracts a vector holding only the y component, normalizes the result, and compares that against the normalized velocity.

In the routine that gathers subsection bytes, the list SubSectionHolder gets entries from the magnet, arcade and spin helpers among others. It is then assigned to SubsectionListHolder, which differs only in casing and the word "List". That is a plain reference copy of the same List<byte[]>, so it is pure noise, and the near-identical name invites someone to edit the wrong one. I'll drop the alias and index SubSectionHolder directly when building SubSectionlengths, which still takes indices 0 through 4. I'll also use it in the loop that writes each array. The order stays the same: five int lengths, then the arrays in list order. So the layout the loader depends on is preserved. The loader reads five lengths and slices with GetRange, and it only changes by rewriting its loop counter as Index++.

The remaining edits are idiomatic tightening. GetMD5HashOfBytes returns the ComputeHash result directly instead of going through HashBytes. The length accumulation for WriteEntry and SubsectionBytes uses += and keeps its null checks. The loops use Index++ instead of Index = Index + 1. I'll leave CurrentPosition = CurrentPosition + ... as it is. Another option would be a wider restructure, such as deriving SubSectionlengths with a loop over SubSectionHolder.Count rather than five hard-coded indices. I'm holding off on that. The loader hard-codes 5 as well, so changing one side alone would hide the coupling rather than remove it, and it goes past the scope of a cleanup.

For testing, the key property is byte-for-byte equality. A test should build the combined save array from known subsection inputs and compare it against a previously captured expected array. It should also do a round trip through the loader and confirm each of the five subsections comes back with the same length and contents. A small check that CalculateRoundWallCollisionAngleOffsetCoefficient returns the same value for a few fixed positions and velocities would cover the rename. That includes the head-on case, where the normal and velocity are parallel and the angle is 0, so the result is 1.